When exporting the command list, a command whose Name property throws makes the error handler fail too, because the handler reads Name again. The export then stops instead of writing that entry with its error message. Each failing command should be written and the export should carry on.

Inside the loop over commands, the try block reads command.Name, Guid and ID into locals. The catch block builds the error line as "Name: " plus command.Name plus the message. If the exception came from Name itself, reading it again in the catch throws again, and nothing catches that second exception. That defeats the comment's promise that one bad entry does not stop the export. The fix is to declare the name string before the try, initialized to empty, and assign it inside the try. The catch then uses that local and never touches the command again.

When Name is the property that throws, the line shows an empty name. When Guid or ID throws, Name has already been read, so the line keeps the real name. Rather than an empty string, I could wrap the catch's read in its own try, but that only layers more handlers, and the local is simpler. A test should use a command whose Name throws and check that the export still finishes and writes "Name: " followed by the error text.